Parsing a number out of a string currently means a static call with a fallback spelled out every time, for example Conversion.StringToInt(text, 0). Callers want to write text.StringToInt() directly on the string, and text.StringToDouble(fallback) too, without changing any parsing behaviour.

Right now StringToInt and StringToDouble in the static Conversion class are plain static methods. Both trim the input, tolerate null through text?.Trim(), and fall back to the supplied default when TryParse fails. Int parsing uses the invariant culture and double parsing uses the current culture. Nothing about parsing needs to change. I only want the call style to read like the int extensions the tests already use, such as 7200.SecondsToFriendlyUnit(). So I'll mark the string parameter with `this` on both methods and give StringToInt a default of 0 for defaultValue, since zero is the usual fallback. StringToDouble keeps its required default, because a silent 0.0 could hide a bad value.

Adding `this` leaves existing static calls compiling and behaving exactly as before. Adding an optional parameter also keeps existing callers source-compatible. Callers need the Telranor.Utilities namespace in scope to use the extension form. A test should pin that "12".StringToInt() gives 12, that null.StringToInt() and "abc".StringToInt() give 0, and that whitespace around the number is trimmed.